The request builders in the gateway service class name their per-request JSON element `avaya` in every method, even though the element is just the single command inside the "set" (or "remove"/"get") wrapper and has nothing vendor-specific about it. A reader meeting that name cannot tell what it is, and it suggests a tie to one phone system that the code doesn't have. I want each builder to use one neutral name that says what the object is. The JSON each builder produces must stay exactly the same, including which keys are sent and in what order.

Every builder here follows one pattern. It creates a `setObject`, a `callArray`, and one inner JObject called `avaya`. It fills that object with "tag_type", usually "key", and the command's own fields, adds it to the array, and then puts the array under "set", or under "remove" for the breakthrough removal and "get" for the free-seating hosts query. The inner object is the command itself. The comment at the top of the first builder says as much: one element in the array, with "tag_type" plus "key" choosing the command. The name `avaya` says nothing about that role, and it hints at a product coupling the payload doesn't have.

I'll rename the local to `command` in every builder. It matches the wording of the existing comments, and it reads correctly in all of them: call commands like answer, hold, resume, end, transfer, dtmf and bridge; phone commands like forward, do_not_disturb and breakthrough_forward; and the hunt-group login, which has no "key" but is still one command element. I thought about going further and pulling the repeated wrapper code into a shared helper that takes the tag type, key and extra fields. That would cut a lot of duplication, but it changes structure across many methods and makes "identical output" harder to check at a glance. I'm keeping this to a name change so it can be reviewed line by line as one. `callArray` is also a bit off for phone and hunt-group requests, but I'm leaving it alone for now.

The variable is local to each method, so nothing outside this file can refer to it, and no other file should need to change. One thing I still have to check is whether the class has a field or property named `command`. A local with the same name would shadow it inside these methods. Nothing in these bodies reads such a member after the rename, so behaviour wouldn't change, but I'd rather know before the compiler or an analyzer warns about it.

The parts I must not disturb are the free-seating guest builder and the forward builder. In the guest builder, "host" is added only when the string is not null or empty, "has_guest" is added as true only when isOccupied holds, and "free_seating_remember_host" is added only when remember has a value. The forward builder converts the level through ParseForwardType, and that has to stay in the same position. The comments around these branches explain why keys are left out rather than sent as false or blank, and they should still read correctly with the new name. JObject keeps keys in insertion order, so I also keep every Add call in its current order. The gateway probably doesn't care about order, but the serialized string is easier to compare if it doesn't move.

I'll rename every occurrence in each method, including the ones inside the conditional branches. A missed `avaya` would fail to compile, so the build itself catches an incomplete rename. A leftover declaration in one method would still compile, which is why I'll search the file for the old name afterwards.

For tests, the useful thing to pin down is the exact serialized string from each builder for fixed inputs. That covers the wrapper key ("set", "remove" or "get"), the single array element, and every field name and value in order. For the guest builder, the test should cover host null, empty and present; isOccupied true and false; and remember null, true and false, checking which keys appear. For the hunt-group builder, it should confirm that no "key" field is emitted. If I capture these strings before renaming, they should match afterwards.